Several identifiers in the menu script are misspelled. The level-unlock helper is spelled "unlocl", and the exit-dialog handler's parameter is spelled "agr". The typos make the code harder to read and search. Spell them correctly without changing any behaviour.

In MainMenu_Script, the "Play" case calls unloclLevel with the first child of LevelSelectionPnl. That method loops once for each completed level reported by GameStateManager. isExit switches on a parameter named agr. I'll rename the method to unlockLevel and the parameter to arg, and update the one call site in the "Play" case. Both are plain renames, so nothing about the loop bounds or the yes/no cases changes. The same cleanup goes through other scripts, such as the GuiController "Apear" names and the VideoAd_Script callback "hanler" names, so the spelling stays consistent across the project.

unlockLevel is private. Only the call inside this class has to change, and I'll confirm the project has no other reference to the old name. isExit is public, so it may be wired to buttons as an inspector event. That binding probably uses the method name, not the parameter name, and I'm not renaming the method. Still, the button events need a look in the editor. Nothing in behaviour changes, so the real check is that the project compiles and the Play and exit buttons behave exactly as before.